The zoom-in animation leaves the element invisible when it finishes, because the X scale ends at 0 rather than full size. Elements that use this animation should grow in and stay visible at their normal size once the elastic zoom is over.

ZooinAnimation is meant to zoom an element in, but doubleAnimationX has its To set to 0d. Its summary says it goes from a scale of -1 to 0, so the animation ends with the element squashed to zero width and the element effectively disappears. A scale of 0 is never the right resting state for a zoom-in, so the target is simply wrong. The fix is to set To to 1d, the identity scale, and correct the summary to say it zooms from -1 to its full size (1). The ElasticEase settings, the duration and the Storyboard setup stay as they are.

There may be a Y-axis animation or a From value elsewhere in the class that I haven't rechecked. If one exists it should probably also end at 1, and that still needs a look. Because the ease is elastic, the scale will overshoot past 1 on the way, which is expected. A test should check that once the storyboard completes, the element's ScaleX ends at 1 and not 0.